The Info sheet's "Startup" and "Read only" flags are read through their own yes/no helper, apart from the engine's general logical parsing. All on/off text should go through one parsing path, so that the sheet flags and the rest of the engine accept the same words and cannot drift apart.

Today `ConvertToLogicalState` wraps `TemplateItemBase.ResolveBoolean` and maps its result to `LogicalType.True`, `False` or `Unknown`. The template info reader calls it for "startup" and "read only" and then switches on cases such as `LogicalType.OFF`. That leaves a second conversion from text to `LogicalType` alongside the engine's own. I want the reader to call `TemplateEngine.ParseLogical`, which is probably the shared parser already. Then I can delete the wrapper outright rather than keep it as a thin alias. I still need to check that `ParseLogical` returns the same `LogicalType` members the reader's cases match on, and that it accepts the same words as `ResolveBoolean`.

While I'm touching these partial-class files I also need to deal with the `SetRowViewAppearance` name. It is used for a template item, a command and an engine method at once. So the method becomes `ProcessSetRowViewAppearance`, and the item and command types get qualified with `TemplateItem.` and `Commands.`. A test should feed "yes", "no", mixed case, padded text and unknown text into both flags. It should pin down the resulting `Startup` and read-only values, especially what happens to unrecognized text, which the reader's comment says counts as off.